The creditors report parameter properties (Supplier, SupplierGroup, SortCode, AnalysisCode and Project) declare their display lookup SQL in a different way from every other report: an XML CDATA literal passed to the named argument sqlLookupCode. This form depends on VB XML literal support and on that parameter name. It also stands out from the plain string style that the other reporting modules are moving to, as the shared reporting types are tidied up. These attributes should use the same form as the rest. The lookup text each filter shows must not change.

Each of these five properties carries a ReportParameter attribute with four things: the editor control's type name, ParameterControlCategory.Filtering, an ordinal from 3 to 7, and a SQL template that turns the chosen id or ids, formatted into {0}, into readable text. The first four are ordinary constants. The SQL is the odd one out. It is written as an XML CDATA literal on its own line and bound by name through sqlLookupCode:=. Every other report I'm touching alongside this one (general ledger, tax, cashbook, debtors) passes the same kind of query as a plain string by position.

The cause is mostly about consistency and robustness, not behaviour. The CDATA form works only through VB's XML literal feature and the text conversion that comes with it. It also ties the call site to the exact constructor parameter name. The other modules are being reworked in the same pass: ParameterControlCategory loses its ReportParameter. or Core. prefix, and Validation.Required becomes Platform.Validation.Required. That suggests the shared reporting types are moving or being renamed. Binding by parameter name is exactly what could break quietly in a move like that. A positional string literal is a true constant, needs no XML support, and matches how every sibling attribute is written.

I could keep the named argument and only replace the CDATA with a string. But the siblings never name that argument, and I'd still depend on the parameter name. I could also lift the queries into shared constants, since the COALESCE comma-join pattern repeats. The files in this pass keep the SQL inline next to each property, though, so I'll do the same and not bring in a new convention here.

The edge cases are all in the literal text. The Project query holds single quotes around " (" and ")". Those are fine inside a VB double-quoted string, and none of the five queries contains a double quote, so no escaping is needed. The {0} placeholder has to survive unchanged, both the IN ({0}) list form and the = {0} scalar form in Project. I have to copy each query exactly as it is now. That includes small differences: AnalysisCode has "@Output + ','" with spaces around the plus, the others have "@Output +','", and Project has a space before the final SELECT. Layout matters too. I'll end the first line of each attribute on the comma after the ordinal, so implicit line continuation carries the string onto the next line. The closing ")> _" and the ReportRequired attributes on Supplier, SupplierGroup and SortCode stay as they are.

Nothing else in this file should need to change. ParameterControlCategory is already used unqualified here, so it probably resolves through an import that still needs a look if the enum has moved. I should check that ReportParameter still has an overload taking (String, ParameterControlCategory, Integer, String) in that order. The other files depend on that same overload, so it very probably exists.

For a test, I'd read the ReportParameter attribute by reflection from each of the five properties. Then I'd assert the control type name, the category, the ordinal, and the lookup SQL string character for character against the expected query. That pins down that moving off the CDATA form neither drops nor alters any text. A check that formats a sample id into {0} would also confirm the placeholder survived.